The income view currently appears as soon as any counted project has fees. That includes projects the user pays for, such as a course they attend. Income should show only when a project that is actually paid to the user has counted fees. Otherwise spending gets reported as earnings.

Right now `HasIncome` takes the counted projects (not deleted, with "fee" among the vocabulary's shown columns) and returns true if any of them has a non-null `FeeTotals`. That ignores the direction of the money. A course the user pays for, like the `Presets.Course` vocabulary, has a fee column too, so one fee on it makes the income view count. The expense side already mirrors this, since its summary says "a counted project that pays, owing something". So the fix is to make income look at direction as well. I'm adding a check on `p.Vocabulary.IsFeeIncoming` to the `Any` predicate instead of filtering inside `Counted`. `Counted` is probably shared with the expense side and `HasFees`, and those still need to see paying projects.

A test should pin down several cases. A course project with a 200 fee gives HasIncome false, HasExpense true and HasFees true. A live project with a zero fee still counts as income, because the total is non-null, not positive. Once that project is deleted, HasFees is false.